When Autodetect finds an MSVC install whose registry ProductDir is a network share such as \\server\vs\VC\, the path it records loses its leading backslashes and no longer points at the share. Autodetected paths should keep their leading part and only drop trailing backslashes.

Autodetect reads the ProductDir value for each MSVC version and builds a CompilerInformation from it with path.Trim('\\'). The existing comment even admits the problem: removing trailing backslashes makes "C:\VS\VC\" match what a user would type, but Trim also strips leading backslashes, so a UNC path like \\server\vs\VC\ becomes server\vs\VC. Switching to TrimEnd('\\') keeps the trailing cleanup and leaves the start of the path alone. I'll fix the comment too so it no longer describes the leading-strip behaviour.

To test it I need to put a ProductDir value into the registry for a given version and then remove it again. A shared WithProductDir helper in the test base can do that with Registry.SetValue under HKEY_LOCAL_MACHINE and delete the value in a finally block. The test should run the command line with --autodetect and a value of \\server\vs\VC\. It then checks that an MSVC 10.0 entry has the path \\server\vs\VC, with both leading backslashes and no trailing one.